Several screens have objects that need to respond to clicks but were never set up as buttons. Wiring each one up by hand means repeating the same boilerplate. We want one shared helper that turns any GameObject into a clickable button, and it should be harmless to call on an object that is already a button.

This static helper class in IxdeZo.Data already holds shared UI conveniences. One example is the code that picks ChooseManyRewardPopup or ChooseRewardPopup and opens it through MMUIManager. What it lacks is a way to make an arbitrary GameObject clickable. For a click to register, the object needs a UIButton, and it probably needs a collider for the hit test too. Today each caller has to remember both and add them itself.

I'm adding a method that takes the GameObject and adds a UIButton and a BoxCollider, each only when GetComponent shows it is missing. Because of that check, calling it twice is harmless and won't stack duplicate components. The collider is added with default settings and is not sized to the widget, so callers whose widgets need a correctly sized hit area will probably need to size it themselves. The click handler stays the caller's job, through UIEventListener. Tests should cover three cases: a bare object ends up with exactly one of each component, an object that already has both gets nothing extra, and an object with only one of them gets just the missing one.